Appearance-resolution code in the grid compares and builds AppearancePropFlags values from raw casts such as (AppearancePropFlags) 0 and bare hex or decimal masks. Readers cannot tell which properties are meant. The checks and masks should use the named enum members so the intent is obvious and easier to maintain.

In this file, the fixed-header, group-by column header and active-cell column header branches each call the band's ResolveAppearance or a merge. Each then returns early when context.UnresolvedProps equals (AppearancePropFlags) 0, which means nothing is left to resolve. The cast works, but it hides that meaning. I'll compare against AppearancePropFlags.None. That member should be zero, so each early return still fires at exactly the same point. I'm using None rather than some custom "is empty" helper because the enum already names the empty state.

The same cleanup applies elsewhere. The 0x3E00008 and 65011720 masks become FontData, and the all-bits mask becomes AllRender. Before I swap those, I still need to confirm that those members really have the same numeric values. Otherwise the set of resolved properties changes quietly. A test should show that header appearance resolution stops early once every property is resolved, and that the font-measuring paths resolve the same properties they did before.